Opening the edit dialog on a block item and pressing OK without touching anything resets the block's iteration count instead of keeping it. Editing a frame inside a block also seems to lose its indentation in the scenario list. An unchanged edit should leave the item exactly as it was.

When the edit dialog opens, it fills numFirst, numLast and the pause fields from the selected item, and it sets the radio buttons from item.type. It never sets numIter. A BlockBegin item therefore reopens with whatever value the dialog had by default, and pressing OK writes that value back. I will load f2.numIter from item.iter only for BlockBegin items, and clamp it to numIter.Maximum the same way numLast is clamped to numFirst.Maximum, so a large value does not throw.

On OK, the code replaces al[l] with a freshly built ScenarioItem. That new object probably has no nesting level, so ToString renders it without the indentation it had inside its block. Before refreshing listAnim, I will call Level() on the current parAnim entry so the levels are recomputed. The tests should compare the full strings exactly: an edited frame inside a block must keep its leading indentation, and a block edited with no changes must still show iter="4".